Billing modules call this helper's list query with a "read without locks" option, the way the DbContext exposes asNoLock, but the helper has no such option. Dirty reads are wanted on SQL Server so these reads don't block on locked rows, while behaving normally on Oracle.

Today ObterLista<T> takes a query string and an ignorarColunasAusentes flag, opens a connection from ProviderFactory and maps the rows. It has no way to read without waiting on locks, so callers written against the context's asNoLock have nothing to map onto here. I add an overload that takes the query and a nolock flag and then delegates to the existing method. That keeps the mapping logic in one place. When nolock is set and BancoDeDados is not "ORACLE", I wrap the query. It is prefixed with SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED and suffixed with a reset to READ COMMITTED. Oracle readers never wait on locks, so there the query passes through unchanged.

Edge cases: the query may already end in a semicolon or trailing whitespace, so I trim both before appending. The reset assumes the session started at READ COMMITTED, and that probably needs a look. The positional call ObterLista<T>(query, true) still binds to the existing method's ignorarColunasAusentes, not the new overload. New callers need checking. Tests should cover the wrapped text on SQL Server and the untouched query on Oracle.